In the sun-protection (ZastitaOdSuncevogZracenja) room form, deleting the last opening in a room's openings list misbehaves under Mono. The grid reads the current item from the now-shorter list before the selection moves into range. After the delete, the previous opening should be selected cleanly, with no error. This should work on Mono as it does elsewhere.

When the selected room changes, SelectedProstorija_Changed resets ProstorijaOtvorCollectionBindingSource.DataSource to GetOtvoriList(), then refreshes dgvProstorije and repaints the cells. The binding source keeps its old Position through that reassignment. If the deleted opening was last, Position now points one past the end of the new, shorter list. Mono's grid asks for Current from the new list before the binding source clamps the position, so it looks up an index that no longer exists.

My fix is to clamp Position before swapping DataSource. It becomes the smaller of the current position and GetOtvoriList().Count - 1, so by the time the grid reads Current, it points at a valid row. I'd rather do that than guard inside the grid or catch the failure, because it addresses the ordering at its source. I'll leave a comment saying it's for Mono. An empty list gives -1, and the binding source probably accepts that, but it still needs a look. The test adds a room and two openings, remembers the first, and deletes the selected one (presumably the last). It checks that one opening remains and that the binding source's Current is that same first opening.